Each database test class carries its own copy of the code that makes an empty SQLite file or a MariaDB database. The copies drift apart: the sales tests even use a different engine name. The MariaDB ones reuse a fixed database name per class, so repeated or parallel runs can probably step on each other's data. The schema tests should use one shared way to get a fresh empty database, with a unique MariaDB database per test. Their own schema-building step should stay as it is: the same upgrade steps as bizDbDataCreateDb.

In the schema tests, a private NewDb takes "sqlite" or anything else. For SQLite it writes an empty temp file named schema-plus-a-GUID and connects to it through clsTMdb. For MariaDB it always calls CreateDatabase("schematest") and connects clsTSql to that fixed name. A second private function, NewSpxx(db), runs the upgrade steps that mirror bizDbDataCreateDb, beginning with initSpxx and DropTableIndex. The goods and sales tests each have their own near-copy of this code, with their own fixed names "goodstest" and "sales_test". Because xUnit can run test classes side by side, a fixed database name shared by every MariaDB case is probably fragile.

The shared TestEnv module is the natural home. Its NewDb builds a "test_"-plus-GUID name and uses it for the SQLite file or the MariaDB database, so every call gets its own store. It also gains NewSpxx(strEngine, ByRef db) for the goods and sales tests. I drop the local NewDb here and call the shared one, which has the same signature. I keep my own schema builder, because it deliberately follows the upgrade path instead of just CheckTableAndColumnsByDefine plus CreateOrAlterView, and it sets no operator. Leaving it named NewSpxx would hide the module's NewSpxx inside this class under a different signature, which is confusing. So I rename it NewSchema and update its two callers. The body stays unchanged.

The existing assertions still pin down what matters. A fresh database from NewDb reports missing tables and views above zero. After NewSchema it reports zero missing tables and views and zero column differences. InitDatabaseEmptiesDataByGrade inserts into 商品信息, POS销售单 and 库存信息 on that schema for both "sqlite" and "mariadb". Both theories now get unique databases, so they no longer depend on run order.